Several test classes, MarketJobs among them, each carry their own copy of the code that form-posts a call to the test server and reads back the reply. These copies should be one shared path, so that a change to how tests reach the server is made once and every suite behaves the same.

Today MarketJobs.Post builds a Dictionary with "userToken" set first, copies the key/value pairs over it, opens a new HttpClient, and blocks on PostAsync and ReadAsStringAsync against server.Base. EventJobs, AccountJobs and MessageServer each hold a near-identical copy. I will make Post a one-liner that calls the ServerProcess fixture's Call with the path and a flat array of pairs. I prefer that to a static helper in each class, because it keeps the server's address and transport in one place.

Order matters here. In the old code a "userToken" in kv would overwrite the supplied token, because kv was copied in after it. So I put the token pair first and concatenate kv after it. That keeps the old override only if the shared Call lets later keys win, which I still need to confirm. Account and Register are unchanged. A test should check that a call with a token and extra fields still reaches the server with both.